Several local variables in the three-headed flower AI script have opaque one- or two-letter names. These are in the animation update, the three head attack hits and the stagger handling: N, L, TE, P and XD. The rest of the class uses descriptive Chinese identifiers. The short names make it hard to tell at a glance what is an animation variant suffix, a loop flag, a track entry, a random damage multiplier or an armour-force bonus. Please give them meaningful names in the same style as the surrounding code, with behaviour left exactly as it is.

In the animation update block, when 动画_当前动画 differs from 动画_播放动画, the code copies the name and picks an integer N per clip. For "attack", "death", "bhit" and "hit", N comes from Random.Range(0, 1), which is always 0. For "cp" it comes from Random.Range(0, 3). N is appended to the clip name. A bool L is set true for "idle", "yj" and "jj" and is passed as the loop flag. TE holds the returned track entry. While 吞噬_时间 > 0 it is replaced by the "jj_hit"/"jj_bhit" variant, and its MixDuration is set to 0.05f for hit, bhit and yj. In the three head attack branches, P is a random factor from Random.Range(0.75f, 1.25f) that scales both 攻击_力度 and 攻击_击退. In the stagger handler, XD is 抗性_防具_力度 when the armour still has health (抗性_防具_生命值 > 0) and otherwise 0. It is added to 抗性_力度 for both the heavy threshold (doubled) and the light threshold.

Nothing here is broken. The problem is readability. These single letters sit among descriptive Chinese names such as 状态_头1目标 and 吞噬_时间, and a reader has to trace each one back to its assignment. My plan is to rename them: N to 动画后缀, L to 循环判断, TE to 动画轨道, P to 随机倍率, XD to 防具力度. Those names say what the values are used for, and they match the file's existing naming.

One could also clean up the switch. The four cases with Random.Range(0, 1) are constant zeros, and the "jj_" reassignment calls SetAnimation twice. I'm deliberately not touching either. The existing comment already explains the exclusive upper bound. The switch probably exists so variant counts can be raised later. Changing the double SetAnimation call would alter when track entries are created, which is a behaviour change. This task is a pure rename, so every expression, bound and condition stays as written.

I need to watch scope. P is declared separately in each of the three head branches, each inside its own else block. Each one is renamed to 随机倍率 independently, and since those blocks don't overlap, using the same name three times is fine. I also have to check that none of the new names collides with a field or another local in the enclosing methods. C# would reject a local that shadows another local in an enclosing scope, so a compile confirms it. The rename must reach every use. That includes the uses inside the "jj_hit"/"jj_bhit" string concatenations and the MixDuration assignment, and both XD uses in the stagger thresholds, not just the declarations.

Only locals change, so no serialized field names, public members or animation event strings are affected. Other scripts and Unity scene data shouldn't need updates, and the clip name strings like "idle", "cp" and "jj_bhit" remain exactly as they are.

For verification, the project should compile cleanly. Behaviour should match before and after. Entering "cp" still picks among cp0 to cp2. Other one-shot clips still resolve to suffix 0. idle, yj and jj still loop. A hit during digestion still plays jj_hit0 with a 0.05 mix. Damage from each head still scales force and knockback by a factor in [0.75, 1.25]. A test accumulating force against the stagger logic should still cross the light threshold at 抗性_力度 plus armour force, and the heavy one at twice that, with the armour term dropping to zero once 抗性_防具_生命值 is not above 0.